The Christmas popup misbehaves in two ways. Closing it, or letting it time out, more than once can leave several close animations running together, because an earlier one is never stopped. Separately, once the event's end month has passed, the popup does not expire. A month difference below zero is treated as zero, so the popup falls through to the day comparison and can look active, or be handled twice. I want each new close to cancel the previous one, and the event to be cleanly expired once its end month is past.

Today `Close` and the timed-out branch of the main popup call `StopCoroutine(OutBoard(...))` with a freshly built enumerator and then start another one. The existing comment already admits the stop call never matches the running instance, so an earlier `OutBoard` keeps going next to the new one. The reward sequence makes the same kind of stop call before it starts its own `OutBoard`. I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field, `outBoardRoutine`. Each of these sites then stops the stored handle if there is one before starting a new close. Stopping by method name with a string would only work if `OutBoard` were also started by name, and that depends on the name as text. A handle is exact and only touches the one routine we started.

For the expiry check, `MonthLeft` is clamped to the range 0 to 13. That means a past end month looks the same as the current month, and the code goes on to compare days. I'll widen the lower bound to -13 so a negative value survives and reaches the branch that calls `CompletedPopUp` and `OnExpried`. That branch currently does not return, so after expiring it would still fall into the `DayLeft` computation and whatever follows. I'll add a `return` there so expiry is final. The `MonthLeft > 0` path is unchanged, and the comment above the clamp needs rewriting to match the new behaviour.

Tests should cover a few cases. Two quick `Close` calls should leave exactly one `OutBoard` running. A timeout that follows a manual close should replace the earlier close and not stack with it. With the current month after the end month, the popup should expire once and skip the day logic. With the end month equal to the current month, the day comparison should still run.